The centre-point tool does not behave like the single-point tool. It duplicates much of that tool's logic, with its own hit area, bounds and movement code. It should act as a real point once its two clicks are placed, so that moving, selecting and completion work the same way for both. Doing this requires making the point drawer's click, completion and move behaviour overridable.

PointDrawer's NextPoint takes only the first click: when counter is zero it records DrawPoint, and after that clicks are ignored. HasCompleted is true when counter is one, and SetPos offsets DrawPoint. None of these three methods is virtual. CenterPointDrawer wants to subclass PointDrawer, take two clicks, set DrawPoint to their midpoint, finish when counter reaches two, and move both clicked points along with DrawPoint. It cannot do that while these methods are non-virtual, because hiding them with new would break dispatch through a PointDrawer reference. So I mark NextPoint, HasCompleted and SetPos virtual. I leave the base behaviour itself untouched.

The subclass also overrides NewShapeDrawer, Draw and SVGDraw, so those probably need to be virtual already or made virtual in this file. That still needs checking. The subclass reads counter and currentP and assigns DrawPoint, so those must be reachable from a derived class. Tests should confirm that a plain PointDrawer still completes after one click. They should also confirm that a CenterPointDrawer completes after two clicks with DrawPoint at the midpoint, and that SetPos moves it correctly.